The goalie sometimes tracks the wrong ball or heads the wrong way. When a level starts with the ball saved on the right side, the goalie still follows the left ball. Tapping the ballfield switch does not change which ball it watches. On hard difficulty, the expert keeper aims at the ball from a fixed point rather than from where it stands. The goalie should always chase the ball in play, from its actual position.

On start, _Start always sets ball to ballonleft. It ignores the saved levelinfo.ballonright that the Game's xdata holds. The BallfieldToRight handler exists, but nothing reacts to the switch tap. In expert(), the heading is computed as the ball position minus goaliev, which is probably the goalie's starting position. So once the keeper has moved, for example to the right of its start, it can push the wrong way.

I will have _Start look up the Game and choose ballonright when the saved side says so. I'll guard against a missing Game or a null levelinfo and fall back to the left ball. For the switch, I'll add a public onBallfieldSwitch that flips between the two balls. Toggling matches what the tap does, and I won't recompute the side from saved data, which the tap is still updating. The event wiring for the new handler still needs a look. In expert(), the heading should come from this.transform.position. A test should put the keeper right of its start with the ball to its left and expect negative x velocity. It should then reset with the right ball saved, and switch sides, and check the direction of the chase each time.